Several chart classes each keep a private copy of library-wide magic numbers, such as the device-coordinate id passed to GetLocation. If the library's values ever change, these copies go stale without any warning. These classes should use the library's shared definitions so they stay in step.

This symbol class defines a private constant, DeviceCoords, set to 0, and passes it to GetLocation when it draws the arrow or track bar thumb. The value has to match what the library uses for device positions. Nothing ties the two together except the number itself. The same duplication appears in the text frame, the meter axis and the label classes, some with their own justification and alarm-type copies. I want every one of them to refer to the library's own named constants: ChartObj.DEV_POS, ChartObj.PHYS_POS, the ChartObj.JUSTIFY_* values and the RTAlarm alarm types. Then there is one source of truth.

Here that means deleting DeviceCoords and calling GetLocation(ChartObj.DEV_POS). Drawing should not change, as long as DEV_POS really equals 0. I should check that, and also that the other classes' values line up with what they replace. A drawing test that places a symbol at a known device location and compares pixel positions would catch any mismatch.